The bitmap "View" prompts in the scanner memory forms (front and rear) build their default paths with backslashes. On systems whose directory separator is not a backslash, the path never resolves. The viewer should then say the file doesn't exist. Paths from these prompts should work on any platform.

In m_scamemFRFull, the viewF and viewR handlers fill in the InputBox with ApplicationData plus a hard-coded backslash and a file name such as pr2memF.bmp. Whatever the user accepts or types is then passed to Dir. If the result is an empty string, the code treats the file as missing. On a platform where the separator is a forward slash, a backslash is just an ordinary filename character. So Dir finds nothing, even when the bitmap is right there. I plan to call Replace("\"c, IO.Path.DirectorySeparatorChar) on the InputBox result itself. That also fixes paths the user types by hand with backslashes. Changing only the default string would not cover those. On Windows the call does nothing, and Cancel still returns "", so the empty-string check still works.

The same pattern exists in m_scamemFR, m_rdscaFR and m_rdscaFullFR, where defaults come from ApplicationData, nmF.Text and nmR.Text. Those need the same treatment. A test should check that a backslash path resolves through Dir on a non-Windows runtime, and that Cancel still skips the viewer.